In the format tables of the import dialogs, turning a cell into a drop-down choice, a check box or a "Get" button misbehaves on Mono. The new cell is pushed into the row instead of replacing the old one, so the row ends up with more cells than the table has columns. Later cells then shift along and the table no longer matches its columns. Replacing a cell should behave the same on every runtime. Re-offering choices in a cell that already holds a drop-down should update that cell's items.

Today makeGeneralCB, makeBool and makeButtonGet each build a fresh cell and assign it through the indexer this[col, row - 1]. On .NET that replaces the cell in place. On Mono the assignment inserts the new cell at that position, and the old cell moves one place to the right, to col + 1. The row's Cells collection then has more entries than ColumnCount. I route all three through a single private setCell helper. It assigns the cell as before, then checks whether the row's cell count now exceeds ColumnCount. If it does, it removes the displaced cell at col + 1. On .NET the count does not grow, so nothing is removed and the behaviour there is unchanged.

For makeGeneralCB I also avoid replacing the cell at all when it is already a DataGridViewComboBoxCell. In that case I reset its tooltip, clear its Items and add the new ones. Only a non-combo cell goes through setCell. This matters because the points table re-offers choices when other columns change. Each of those calls would otherwise create a new cell and hit the insert problem again. One thing to watch is that a reused combo keeps its current value, which may no longer be among the new items. Tests should drive the points table as a user would, by setting column choices that rebuild cells and deleting a column. They should check that the column count stays right, read-only state follows the choices, and settings survive OK and reopen.